The test methods in the TransportMod test suite carry short prefixes such as A3_, A6_, A7_, W1_, T1_ and the like in front of their descriptive names. The prefixes add noise to test runner output and make the names harder to read. The descriptive part already says what each test checks. Drop the prefixes so each test is named only by the behaviour it covers. The tests should keep their bodies and their behaviour. Apply this across the test classes consistently.

In this class, each [Fact] method starts with a code like A3_, A6_ or A7_, and the rest of the name describes the behaviour, for example GoWithNoAllotmentShowsTheReasonAndNoList or SettingsSavesThatFailSaySo. The same codes also appear inside the test data: seed strings like "A3-R", "A3p-R", "A7f-S", and the 'A6 College' header. Those values keep rows from one test apart from another in the shared database that SiteFixture.Sql writes to. The name prefixes, by contrast, add nothing the runner or the tests rely on. They only group or number the tests, and they clutter the output.

My plan is to rename the methods only. I leave the seed strings alone, because they probably do real work keeping test data apart, and renaming them adds risk with no gain. I considered keeping the grouping by moving the codes into a trait or category attribute. That would bring in a new convention the code doesn't ask for, so plain renames are enough. Before I rename, I need to confirm that the new names don't collide inside a class. Two names in different classes, such as GoListsTheRoutesAllotmentsInTheTickedColumnOrder and GoListsTheChosenRoutesRowsWithAndWithoutVehicles, can both start with Go without trouble.

The same cleanup goes into the sibling test classes, covering the W1, A1/A2, A4/A5 and T1–T5 methods, so the suite stays consistent. Nothing outside the tests should reference these method names, though it is worth a quick search for any filter or script that selects tests by prefix. No new test is needed. The check is that the suite still finds and runs every renamed test with the same results.